The moving-average cross strategy never opens a short position in a run until a long entry has already been sent. A run that begins in a bearish setup sits idle. Short entries should be taken on their own signal, independent of any earlier long entry.

Right now OnRun sets `run` to false, and the short-entry branch requires `run` along with its other conditions. `run` is only set inside the entry branches, so a short cannot fire until a long has gone out first. Those other conditions are `!waitDayTpReset`, `workingTime()`, the 60-second gap since `_lastExitTime`, `shortCondition`, and `numPos == 0`. The result is an asymmetric gate. A strategy that starts during a downtrend misses every short signal until an unrelated long happens.

I'll remove `run` from the short condition so shorts are gated the same way as the other checks. I won't add a matching gate to the long side. `run` stays as a marker that an entry has been sent, so the comment in OnRun should describe it that way and not as a short gate. I still need to look at whether anything else reads `run` and depends on the old meaning. A test should confirm that a fresh run with `shortCondition` true and no positions places a short right away. It should also confirm that the exit cooldown and `waitDayTpReset` still block it.